The Data and privacy page in the desktop program shows no feature-usage example post. It reads as "none" even though the program can collect feature-usage telemetry. A user who is deciding on consent should be able to see exactly what would be sent: one sample event, pseudonymized and serialized just as it goes out. The install notice can keep reading as not sent.

Today DataAndPrivacySource.FeatureUsageExample simply returns null, and the class summary says the program builds no feature-usage example post. The consent choice, the PRISM_AL_SEND_TELEMETRY switch and the per-flow times from OutboundActivity are already real. Only the example is a placeholder. The collector already knows how to produce a sample through Example() and how to turn it into the exact bytes it posts through FeatureTelemetryCollector.Serialize. So I should ask the collector itself rather than hand-write a JSON sample here. A hand-written one would drift from what is actually sent.

I build a collector from a CliFeatureTelemetryContext over TelemetryConsent.mirroredSettingsFile with Log.Logger, dispose it with using, and decode the serialized bytes as UTF-8 to get the string. Creating a collector on each call is probably fine, because the page asks rarely. I should check that constructing one has no side effects such as sending anything. I also update the summary so that only the install notice reads as not sent.

A test should serialize collector.Example() from a throwaway context and pin down three things. The post holds exactly one event, of kind OpenTransferFieldsDialog. Its workspace is not the raw "My workspace". The source machine-code equals the context's LicenseMachineCode.